When the score server's friends list does not include this phone's own score, the game-over leaderboard breaks. The lookup for the player's entry finds nothing, and indexing the list with that missing position throws. The friends board then never shows. Instead, the board should show the scores the server does hold, as they are. This matters because a server that lost or never got a player's score is a real situation, and the game-over screen should still work. The test should cover a full run into game-over in that state.

In HighScoreDataScript, the player's place in fbinitObj.userDataList comes from IndexOf on the result of Find by PlayerFBId. When Find returns nothing, IndexOf gives -1. The next check reads userDataList[temp].score before comparing it with the saved HighScore, so a -1 index throws. That check is what keeps a saved best above the list entry. I guard it with temp >= 0 so a missing entry simply skips the replace-and-sort. The list is then shown as the server sent it. I could add the player to the list from the saved best instead, but that would invent a row the server doesn't have. Showing only what the server holds is the smaller and more honest behaviour, and the comment now says so.

The existing test ends by stopping the score server and only checks that tapping Play for one second raises no exception. That never reaches the game-over board, so it can't catch this. I restart the server on the same port with only Bob's score of 100000, so this phone's id is missing. Then a full run goes through to game-over, followed by tapping Friends.

To use the output of both steps in one assertion, GameOver now returns the concatenated Run logs instead of void. Existing callers that ignore the result are unaffected. The test should pin down two things. First, no "Exception" appears across the run and the Friends tap. Second, GameOver/FriendsBoard's first row reads "Bob 100000", which shows the server's score is displayed.